Each project info returned from parsing an XER file should record the path of the file it came from. Today it holds only the project's id, name and dates, so callers must carry the path separately and pass it again to parse the schedule. Mixing up infos from different files then parses the wrong file.

The closure that fills in project names rebuilds each ProjectInfo positionally. It passes xerId, then projId, then projName, and finally a name looked up in projectXerIdToName with a blank default. Once the record gains a path field straight after xerId, every positional argument after the first shifts by one. So this call has to pass info.path, then info.projId, then the looked-up name. Otherwise it compiles but silently puts the project id into the path slot. I keep the positional rebuild rather than switching to a record-copy form because the rest of the file builds ProjectInfo this way. Any other construction sites will probably need the same shift, and I still need to check them.

While I'm here I'm moving to the dictionary helper's newer name, TryGetValue, which the table reader also uses. I'm also calling parseInt for the non-blank id entry, keeping the rule that a blank entry gives ValueNone. A test should check that ParseProjectInfos on the sample returns the sample path, id, name and the activity-id flag for the first project.